The rundown item interface now requires each item to report what a saved project keeps about it: source and proxy format names, proxy path, audio mix, loop flag, original duration and story item ID. MediaClip does not provide these, so it no longer builds. It needs to compile and answer sensibly.

IRundownItem has gained read-only members for the extra data a saved project stores: SourceFormatName, ProxyFormatName, ProxyPath, MixerSettings, Loop, OriginalDuration and StoryItemID. MediaClip implements that interface but has none of them. The only one it has real data for is the story link, which it already keeps in storyId. So StoryItemID returns storyId. I don't want to invent fields or plumbing for formats, proxies, mixes or loop state that this class never tracks, so the rest return neutral values: null for the strings and MixerSettings, false for Loop, and default(TimeCode) for OriginalDuration.

The catch is that callers must handle those empty values. The audio mixer form already falls back to a new AudioMixerSettings when a clip's MixerSettings is null. Project saving probably needs a look to confirm it tolerates nulls and a zero duration. A test should check that a MediaClip with a story ID reports it through StoryItemID, that the other members return those defaults, and that the class compiles against the interface.